The Facebook integration script has several misleading names that make it hard to follow. The flag that tracks whether fetching my own Facebook id succeeded is named as if it were about sending a friend, and several event handlers call their parameter "error" even when it holds a URL, a result object or a success boolean. Loop variables like "hmm" and "ff" say nothing. Please rename these so each name matches what it actually holds. The behaviour must not change at all. This is purely a readability cleanup so the next person debugging the sync flow isn't misled.

The sync coroutine in FacebookIntegration fetches my own Facebook id by calling Facebook.instance.get("/me?fields=id", _getFacebookIdCallback). It then waits in a loop on an int field until that field becomes 1, and bails out with "facebook_error_id" when it becomes -1. That field is named sendFriendResult. Nothing on that path sends a friend anywhere. The callback sets it to -1 on an error, on a parse failure, or on an empty id, and to 1 on success. Anyone reading the loop would reasonably assume it waits for some friend-sending request. The name is simply wrong for what the field does, so I want to rename it to getFacebookIdResult. That puts it in line with loginResult and getFriendResult, which already name their operation.

The rename has to reach every use, and there are several. The field declaration comes first, along with the Utility.UnusedVar call in the test/stub coroutine. In the sync coroutine I need the reset to 0, the while condition and the -1 check. The callback has four assignments: the error branch, the catch, the empty-id check and the final success. I'll check the rest of the project for other references to sendFriendResult. The field is a private-by-default instance member, so it is probably only used in this class, but I'll confirm that before I commit to the rename.

The second kind of problem is in the plugin event handlers. dialogCompletedWithUrlEvent receives a URL and graphRequestCompletedEvent and restRequestCompletedEvent receive a result object. facebookComposerCompletedEvent receives a bool that indicates success. Each of them names its parameter "error" and logs it. The log lines are what someone reads when diagnosing a failed login or post, so a parameter called error on a completion event points the reader the wrong way. I'll rename them to url, result, result and succeeded. The failure handlers, such as dialogFailedEvent, graphRequestFailedEvent and restRequestFailedEvent, really do receive errors, so they keep their names. Parameter names play no part in delegate or event binding in C#, so these handlers stay attached however they are registered.

Then there are the loop variables. In the friends-list callback, each ArrayList entry is cast to Hashtable as "hmm" and then read for "name" and "id". I'll call it friendData. In the later lookup over facebookFriends, the iteration variable "ff" becomes friend. I need to check that "friend" does not shadow or collide with a local in that enclosing scope. C# rejects a nested local that reuses an outer local's name. In the earlier callback, a local named friend already exists, but it sits in a separate method, so the two should not clash. Still, I'll make sure it compiles.

I deliberately keep this to renames and do not restructure anything. The int tri-state flags could become an enum or a shared result type, and the polling loops could be folded together. That would change behaviour and widen review for what is meant to be a readability fix. The log message strings keep their prefixes, so anyone grepping logs for "dialogCompletedWithUrlEvent:" and the like still finds the same text, and only the variable after the prefix is renamed.

There is nothing new to pin down behaviourally. A compile plus the existing flow is the real check. The sync should still wait for the id callback and continue when it sets 1. It should still abort with LatestError "facebook_error_id" when the callback sets -1, and cancelling mid-wait should still clear syncCoroutine. If there is a test that drives _getFacebookIdCallback with an error, a malformed response and an empty id, it should keep passing unchanged.